The lobby's item popup is shared. After the newcomer's gift has been shown and closed, opening an event box for diamonds should show the box's items in that popup, and closing it should do nothing more. Today it probably runs the gift's old close action a second time, which can change the user's state after the purchase.

The lobby's `getItemControl` is one popup that several flows reuse. The newcomer's gift shows it through `ShowGift` with its own close behaviour. The event box later shows the bought items in the same control. I suspect the control keeps the close action it was last given and does not reset it when a later caller shows it without one. Closing the box's items would then fire the gift's close again. The fix belongs where the popup is shown: each showing should start from a clean close action. Clearing the action only at the end of the gift flow would fix this one case but leave the trap for any other earlier caller. I still need to check the control itself to confirm how it stores and runs that action.

The test should reproduce the real order of events. First show the gift and wait for `IsOnGetItem` to go false, then buy the box for diamonds. It should then check three things. The box's items must actually appear in the popup, which also proves the shared control still works after its earlier use. The popup must close within the wait. The diamond count must still be 90 after it closes, so nothing extra ran on close.